MappingLanguage copies the static language map into a local variable and then uses that copy throughout the method. The alias adds nothing and makes the method harder to read. The method should use the static field directly, and its matching behaviour should stay exactly the same.

MappingLanguage now starts by copying _mappingLanguageItems into a local called mappingLanguageItems. That local is then used in three places. The first is the loop that looks for an exact key match. The second is the loop that compares cultures built from each key to find a two-letter ISO match. The third is the final TryGetValue that falls back to "en". The local is only a reference to the same dictionary. It makes no snapshot and adds no guard, so it is pure noise and can go. I will reference _mappingLanguageItems directly in all three places rather than rename the local or leave it partly used.

Behaviour stays the same: an exact key match wins, then a culture-based match, then English. The edge cases are unchanged too. An unknown culture ID still makes the CultureInfo constructor throw, and if "en" is missing, resultValueForEnglish comes back null inside the returned LanguageItem. A test should cover an exact key, a regional ID that maps through the culture comparison, and an unmatched ID that gets the English default.